The war test stops once the game returns to the world map after the unit joins. Nothing checks that the joined cleric actually fights for the player in the next battle. Nothing checks that winning the last field sends the player back to the title. Both are core steps of campaign flow, and regressions there would go unnoticed.

Today the test plays the field where "cleric" is added to Holder.UserData.Global.JoinUnit. It then waits for SceneWorld and confirms the world map shows CanvasFront/Fieldfield2. The join is recorded, but the test never looks at whether the recruit shows up later. It also never reaches the end of the campaign. I want to extend the same test rather than write a fresh one. The join state it has just built is exactly the precondition I need. A separate test would have to fake JoinUnit and could drift from what the game really writes.

To continue, I set SelFieldId to "field3" and SceneStateNow to SceneStateWar, load SceneWar with Engine.LoadSceneNow, and give it a few frames. Then I assert that some user unit index has unit id "cleric" and GetUnitPlayerIsUser true. The ownership check matters because the recruit must be on the player's side, not just present. I am assuming field3 is the last field, which I should probably confirm in the stage data. After that I use SceneCummon.MenuDialog.ForceWarWin and run until SceneTitle is active, so the last field's win story leads back to the title.